The firmware update logic misbehaves in several small ways. An update request that arrives while a sync with the server is already running is silently dropped. A manual request is lost if an automatic one runs in the same pass. A second update attempt that finds one already in progress clears the in-progress marker of the first. Temporary dialogs are never released. One unreadable or malformed .eraw file in the local firmware folder stops every other file from being listed. Requests should not be lost, concurrent attempts should not interfere, and bad files should be skipped.

The background loop checks isNeedAutoUpdate and isNeedManualUpdate. It awaits SynchroLocalFwWithServer for whichever is set, then clears both flags, then waits a second. That sync can take a long time. If a UI action sets either flag while it runs, the unconditional reset afterwards wipes the new request. Clearing both also means a manual request that was pending alongside an auto one is discarded. I will clear only the flag being served, and do it just before the await. A request raised during the sync then survives to the next pass, and the other flag is left alone so it is handled one iteration later. A request that comes in during its own sync will run a second sync, which I think is the right trade against losing it.

In the update routine, fwUpdateWork is reset after the main block, so the reset runs on every path. The block probably only runs when no update is already in progress. If that is so, a second caller that skips the work still sets fwUpdateWork to false while the first is mid-flash. That reopens the guard for a third caller. Moving the reset inside the block ties it to the path that actually did the work. I need to check where fwUpdateWork is set to true and make sure that every path inside the block still reaches the reset. An early return or an exception inside it would otherwise leave the flag stuck at true, so I will read that block carefully.

Two objects are created and never disposed. One is p, used in the update-result branch. The other is ifrm1, which serves as the owner window for the "Обновить прошивку устройства?" message box. Both are probably forms. Since MessageBox.Show is modal, ifrm1 can be disposed as soon as it returns, before the result is acted on. p can be disposed once its result has been checked, at the end of that branch.

The local firmware scan opens each *.eraw file and reads a 100-byte header. It decodes a version length at offset 6 and a date length after the version. It parses the date with ParseExact in "dd.MM.yyyy HH:mm:ss". Several things can throw here: a locked file, a date string in the wrong format, or a length field that is negative. The length checks only reject values above 20, so a negative Int16 gets through and makes GetString fail. Any such exception currently escapes to the outer catch around the whole directory scan, so every file after the bad one is never examined. I will wrap the per-file body in its own try/catch and skip that file. The existing header logic stays exactly as it is, only nested one level deeper. The outer catch remains for failures of the directory itself.

I considered tightening the length validation so the header parse could not throw at all. That would still leave I/O errors and ParseExact failures uncovered, so a per-file catch is the simpler and more complete guard. Stricter validation can follow separately. The "too small" branch stays a silent skip.

Tests should pin down several things. A flag set while a sync is in flight must trigger another sync. With both flags set, both syncs must run across consecutive iterations. A call made while fwUpdateWork is already true must leave it true. A folder holding a corrupt file, such as one with a bad date string or a negative length, next to valid ones must still produce headers for the valid files.